The class summary of FrmInvSalePoint wraps unevenly: one line about Post, the report and line tax runs well past its neighbours, which makes it harder to read. The lines should be reflowed so it reads cleanly, keeping every word the same.

The summary explains how the sale is saved: as InvTyp 1 in T_INVHED with T_INVDET lines, numbered by MaxInvheadNo, lowering store quantity, and making its journal entry through Post. It then covers the FRInvoicePOS report, the TaxSales line tax under IsTaxLines, and settings 60 and 49. The line that starts at "(Post)" and ends at "(the amount" is far longer than the others. I only move the line breaks across those sentences. The text stays word for word, so the meaning cannot change. The last line about setting 49 and Tag runs long after this, and I leave that as it is.

This goes with a new test in the POS tests. It turns on autoTaxGaid and expects the tax to be posted in its own entry, referenced by TaxGaidID, from account 1 to account 2. The sale's entry, under GadeId, keeps only the net 10. The summary's "makes its journal entry (Post)" does not describe that split. I keep the wording unchanged here, and whether to describe the separate tax entry still needs a look. No code runs from a comment, so there is nothing to test for this part. The test covers the posting behaviour.